The login screen code still casts server data and login responses to IDictionary even though those values probably already have that type, much like the settings and table lookups elsewhere. The redundant casts clutter the code and hide the real types, so they should go without changing behaviour.

In the login flow, serverData["list"], serverData itself, serverData["self"] and dic are each run through "as IDictionary" before being stored in IDictionary locals. The cache lookups in the other panels, such as Cache.SettingInfo and Cache.ActNekoList, are dropping their explicit casts at the same time, so these values are probably typed strongly enough now that the casts do nothing but add noise. I drop each cast and assign directly. I would not add a fresh type check instead, because that would restate what the compiler already knows.

The one behavioural difference worth checking is that "as" yields null on a type mismatch. That only matters if the indexer could return something that is not an IDictionary, which a plain assignment would not compile. The selfServers != null guard stays, so a missing or null "self" entry is still handled. A test should cover login with and without the "self" key and the "create" path.